The zusatzstoffe extension builds its single form provider using opaque local names like `ra` and `r2`. Readers cannot tell what they hold. The same pattern appears in sibling code. Give them descriptive names so the setup reads clearly, with no change in behaviour.

Right now the constructor news up an `AttachmentHEZusatzstoffeProvider` into `ra`. It then wraps `ra.CreateExtensionFormProvider(...)` together with `ra` itself in a `Tuple<object, IExtensionFormProvider<LmProbenahme>>` called `r2`, and adds that to `formProviders`. The names say nothing about the roles. `ra` is the zusatzstoffe provider, and `r2` is the tuple that gets registered.

I'll rename them to `zusatzstoffeProvider` and `providerTuple`. That matches the naming I'm using in the frittierfett extension, which has the same setup. I'm keeping it to a pure rename. Reshaping the tuple or pulling the registration into a shared helper would widen the change beyond readability. The arguments passed to `CreateExtensionFormProvider`, the tuple's element order, and the fact that `lmProbenahme` is assigned after the list is filled all stay exactly as they are. Nothing new needs testing. Existing tests, if there are any, should still see a single provider in `formProviders`, and the code should compile unchanged in behaviour.